When two pages under the same parent share a sort value, or two visible paragraphs in the same bar (content, topbar, topicbar, sidebar or bottombar) share one, the listings go wrong. The entries collapse into one slot whose value is both ids joined by a comma, so one item goes missing or a bad id is passed on. Every page and every paragraph should appear once, in sort order, even when sort values tie. Editors often leave sort values equal, and items should not vanish because of it.

Each place builds a NameValueCollection keyed by the item's Sort string, with the page or paragraph id as the value. For pages it is `reg`, filled with children of `id` whose State is "0" or "1". For paragraphs it is `key_value`, filled per ContentMode with State "0". The collection is then put in key order, through TopicSort or the re-sort after each add. The doc comment on TopicSort says it outright: two entries with the same sort value share one key, and name[key] returns both ids joined by a comma. Whatever reads these values downstream probably expects one id per key. With a tie it gets something like "3,7", which is not a valid id.

The cause is that NameValueCollection.Add appends to an existing key rather than adding a new entry. Before adding, I need the key to be unique. The cheapest way is to check whether the collection already returns a value for that Sort. If it returns null, I keep the plain sort value as the key. If not, I use the sort value plus a space plus the item's id. Ids are distinct, so a third or fourth tie also gets its own key. Keys that have no tie stay exactly as before, which matters if anything reads these keys back as sort values.

I considered adding the id to every key, or moving to a list of pairs. Both change the shape for the common case and would need every consumer checked. The conditional suffix touches only tied entries.

On ordering: a tied key begins with the original sort string followed by a space. In ordinal comparison a space sorts before digits and letters, so "5 12" should land after "5" and before "50" or "6". I should still check which comparer the sorting code uses, because a culture-aware comparison could place these differently. Among the tied entries themselves, the first one added keeps the plain key and comes first, and the rest follow the string order of their suffixed ids, not insertion order. That is acceptable, but worth knowing. A Sort value that already contains a space could in theory collide with a suffixed key. That seems unlikely, but I should keep it in mind.

The same expression goes into the page loop and into all five paragraph loops. The TopicSort summary has to be rewritten to say that each key now holds one id. A test should put two or three siblings with equal Sort under one parent and check three things: every id comes out once, no value contains a comma, and the tied items sit between their neighbours in sort order. It should do the same for paragraphs in at least one bar, and confirm that items without ties keep their plain sort value as the key.